Across the solution, many source files carry using directives for namespaces they no longer reference, like Privizo.Parser and Privizo.Entities.Extensions in this calculation file. They clutter the headers, raise unused-import warnings and hide which layers really depend on each other. Wanted: only the imports each file actually uses, with behaviour unchanged.

This file opens with a header comment about night, snow and time corrections and the site-closing accomplish code, then imports Privizo.Common.Extensions, Privizo.Entities.Extensions and three Parser namespaces: Privizo.Parser, Privizo.Parser.ParsedObject and Privizo.Parser.XML.Prototype. As I read the body, nothing in it resolves to a type or extension method from those five namespaces. They probably stayed behind after earlier refactors moved the logic elsewhere. The rest of the header, including Privizo.Common.Utility, the calculation-model namespaces and Privizo.Entities, stays as it is.

The one real risk is extension methods, since these bind silently through a using and leave no type name to search for. So rather than deleting by eye, I go by the compiler's unused-using analysis and rebuild to confirm that nothing stops resolving. One of the other files even imports the same namespace twice, which is worth catching in the same pass. No behaviour changes, so the existing tests are enough. The pass is done when the build is clean and those tests still pass.